Reading the Specific Character Set goes through an accessor called `i(...)`. That name tells a reader nothing about what it returns. I want the one-based value-part lookup to have a name that says what it does, in line with the descriptive accessor names being adopted across the codebase. Behaviour must not change.

Today the character-set resolution reads value 1 of `Keyword.SpecificCharacterSet` from `dataSet.ValidationDataSet` through `i(1)`. If that is empty and the attribute's `Count` is above 1, it reads `i(2)`. If the result is still empty, it falls back to `DicomGlobal.DefaultCharacterSet`. The accessor's name is unclear. Other call sites in the project are moving to names like `GetValuePart`, `GetFirstUInt16` and `MaterializeSequence`, so I switch both calls here to `GetValuePart` with the same one-based indices.

I keep the rename purely mechanical. The ISO 2022 fallback logic, the `Count > 1` guard and the default stay exactly as they are. I still need to confirm that `GetValuePart` returns an empty string for an empty or missing part, as `i` did, or the `== ""` checks would stop working. I also need to check for any remaining `i(` callers in other files. A test should pin a value of "\ISO_IR 100" resolving to the second term, and an empty attribute falling back to the global default.